Callers of CreateRibbonPageGroup must pass a glyph even when a ribbon group needs no icon. That forces boilerplate nulls. The glyph should be optional. Separately, stray DevExpress usings like DevExpress.Xpf.Grid.Printing clutter the UI files and should be cleaned out.

CreateRibbonPageGroup in the Core UI base takes a page, a name, a caption and an ImageSource glyph, with allowCollapse already defaulting to false. Many groups have no icon, so call sites end up passing null explicitly. Giving glyph a default of null matches how allowCollapse is declared, and it lets callers omit it. It does not break existing positional or named calls. I prefer this to adding an overload because an overload would duplicate the body and could become ambiguous next to the optional allowCollapse. I still need to check that the method body tolerates a null glyph, which it probably already does since callers pass null today.

The same cleanup pass drops the unused DevExpress.Xpf.Grid.Printing using here and trims stale DevExpress usings elsewhere. Files that actually rely on DevExpress.Xpf.Grid types get that using added explicitly. A build is the real test, along with a ribbon group created without a glyph.